Background music is supposed to keep playing as the player moves between scenes such as the tutorial and the game. Its audio source currently sits apart from its manager, so it may not survive a scene change. There should be one music manager whose looping music keeps playing throughout.

Right now Music() puts a MusicManager on a "MusicManager" object. It points musicAudio at a separate "Music" object that Sound builds with playOnAwake and loop both set from the music flag. If MusicManager keeps only its own GameObject alive across loads, which I still need to check, the "Music" object is probably destroyed on the next scene load. The manager is then left with a dead or silent source. Rather than also keeping the second object alive, I'll put the AudioSource on the same "MusicManager" object, set loop, and add the manager to that object. Unity's default playOnAwake is true, so the music starts without extra code. With no other caller needing the flag, Sound loses its music parameter and always sets playOnAwake false, leaving loop at its default.

A test should load Level 1, then load TutorialScene and Game. It should find exactly the original MusicManager, with musicAudio playing at volume 0.4. The AudioListener volume should follow the saved soundOn setting, and pressing Play should count a second play. It's worth checking whether the manager drops duplicates when a scene builds another one.